Saving a security group fails when its name, description or security XML is null. Those null strings go to the database command as-is instead of as database NULL, so the update does not work as expected. Any of these three fields left null should be stored as NULL, matching how an empty IntegrationID is already stored as NULL.

In UpdateGroupSecuritys, everything except IntegrationID goes through AddWithValue exactly as it sits on the GroupSecuritys object. The doc comment admits it: a null string is passed on unconverted, not as DBNull. With SqlClient, a parameter whose value is a plain null is probably treated as having no value at all rather than as SQL NULL. That likely makes the command fail, complaining that a parameter was expected but not supplied. GroupName, GroupDescription and GroupSecurityXML are reference-type strings and can be null. GroupID, GroupSecurityLevel and OrderBy are probably value types, so they are not affected. IntegrationID already has its own branch that turns empty into NULL, so I leave it alone.

The fix is to cast each of the three strings to object and coalesce to DBNull.Value. I could copy the IntegrationID pattern with String.IsNullOrEmpty, but that would also turn empty strings into NULL. That changes stored data for the name and description, and only null is the actual problem, so I keep empty strings as they are. I also rewrite the method comment so it describes the new handling. A test should save a group with each of the three fields null and check that the update goes through and the columns read back as NULL. It should also check that an empty description still reads back as an empty string. Whether the columns allow NULL still needs a look.